The routine that rescales the large graphic to the pixel aspect ratio builds its working bitmap from a width of Width * X / Y. That is a floating-point value passed where the Bitmap constructor wants an integer. It relies on an implicit narrowing conversion, which breaks under Option Strict. The width should be an explicit whole number.

Right now the code makes `original` as New Bitmap(PictureBoxGraphicsLarge.Image.Width * X / Y, Image.Height). In VB the / operator never gives an integral type, so the first argument is a floating-point value. The Bitmap(Integer, Integer) overload only accepts it through an implicit narrowing conversion. Under Option Strict On that does not compile. Even without it, the rounding is hidden rather than written down. The fix is to wrap the expression in CInt. That keeps the overload and the value the same as the implicit conversion gives, since CInt rounds half to even just as the implicit conversion does. The height argument is already an Integer, so it stays as it is.

I could switch to integer division with \, but that truncates and can give a bitmap one pixel narrower than now. It also changes the result when X / Y is not exact. One edge case remains: if X / Y is small enough that the width rounds to 0, the Bitmap constructor throws. That is no different from today. Other arithmetic in the project probably needs the same explicit conversions once strict typing is on, so that still needs a look. A test should check that the new bitmap width equals the rounded scaled width for a ratio that does not divide evenly.